The stream-based encrypt and decrypt methods close the caller's destination or source stream once they finish. A caller who passes in a MemoryStream or file stream cannot rewind it, read the result, or keep writing to it afterwards. These methods should leave the caller's streams open.

Right now both methods wrap the CryptoStream in a using block. Disposing a CryptoStream also disposes the stream underneath it. So the stream-based encrypt closes `destination`, and the stream-based decrypt closes `source`, even though both streams belong to the caller. I want to stop disposing the CryptoStream and keep disposing the encryptor and decryptor transforms as before.

In the write direction the using block did one more thing: disposing the CryptoStream flushed the final padded block. Without disposal I have to call FlushFinalBlock myself after CopyTo, or the output would be missing its last block. I'll put a comment there so nobody puts the using back. In the read direction, CopyTo reads until the end of the stream, which already handles the final block, so dropping the using is enough. I'm avoiding the leaveOpen constructor overload because it may not exist on every target framework, so that still needs checking.

Tests should confirm that both streams can still be used after each call, and that a round trip through MemoryStreams gives back identical bytes, including input whose length is a multiple of the block size.